The Google email lookup creates a new HttpClient on every call and never disposes it. Each sign-in therefore leaves the client and its resources behind until collection. The client should be released once the user info request completes, whether it succeeds or fails.

Right now GetEmailAsync builds a fresh HttpClient on each call. It sets the Authorization header from tokenType and accessToken, awaits GetStringAsync against the userinfo endpoint, and deserializes the result into GoogleEmail. Nothing ever disposes the client, so it and its handler stay alive until the garbage collector gets to them. If GetStringAsync throws, for example on a non-success status, the client is abandoned in the same way.

The smallest fix is to put the client in a using block around the existing body and return from inside it. Disposal then also happens on the exception path, and the return value and exceptions stay as they are. I could reuse a single shared client, but the header carries a per-user token, so shared state would need per-request headers. That is a larger change than this needs. A test should check that the deserialized GoogleEmail is still returned and that failures still propagate.